The diagnostic Show output lists the names of active objects with an enabled Image, but for each object it looks up the Image component twice: once to check it exists and once to check it is enabled. This is wasteful and cluttered. It should do a single lookup and print exactly the same list.

Right now the filter over Engine.SceneObjects does three things in one lambda. It checks activeInHierarchy, checks that GetComponent<Image>() is truthy, and then calls GetComponent<Image>() again to read enabled. Only then does it project the GameObject's name. I want to fetch the component once. So I keep the active filter, select each object's Image, filter on the image being truthy and enabled, and print image.name. Component.name returns the owning GameObject's name, so the printed names should stay the same. I also keep the truthiness check rather than switching to a plain null comparison, so Unity's overloaded bool conversion still treats missing or destroyed components as absent.

The panels line and the per-object text loop stay as they are. A test should drive Show on a scene that mixes four cases: an active object with an enabled Image, one with a disabled Image, one with no Image, and an inactive object with an Image. It should assert that only the first name appears, in scene order, after "images: ".